On the file-upload page, the "Sanction" action does not yet do what the sanction step should. When a proposal's Data.xml has been filled in by the AutoDCR runner, sanctioning should copy the runner's results into the database: the floor-wise building details (floor name, building name, FSI area, built-up area) and the previous-sanction data (building use group, gross plot area). It should also move the proposal's drawing sub-status to the sanctioned value. If the file is already approved, sanction must refuse with "File is Already Approved" and write nothing. Without this, sanctioned proposals carry no building data.

The Sanction handler behind SetFileUpload.aspx is called through Ajax after the user looks up a file number with GetFileData. What it does now still needs a check. Either way, the runner's output in the proposal folder's Data.xml is not turned into rows in B_FloorWiseBuildDetails or LORRETORPreviousSanctionData. So a sanctioned proposal ends up with no floor or plot data. The guard for an approved file also needs to be confirmed: when Message.State marks the file approved (3 in this setup), the handler must return the message and touch nothing.

I plan to parse Data.xml at sanction time rather than when the runner writes it, because the runner only writes the file and sanction is the point where the data becomes official. Under INWARDINFO, PLOT_DETAILS gives PLOT_USE and GROSS_PLOT_AREA, and each SANCTIONS_DETAILS/FLOORWISEBLDGDETAILS/FLOOR/BUILDING gives one row. The FLOOR's Name attribute is the floor name, the BUILDING's Name is the building name, and its FloorTotFSIArea and FloorBuiltupArea attributes are the two areas. The approved check has to run before any parsing or insert. Edge cases: a floor may hold several buildings, and so may produce several rows. Areas are decimals, and the gross plot area should be stored as a real, so "800" reads back as 800.0. Any existing floor rows for the proposal should probably be cleared before inserting, so that sanctioning twice leaves no duplicates. After the inserts, BP_Proposal_Status.DwgSubStatus is set to 4.

The test builds a proposal and writes a Data.xml with one floor and one building, then does the lookup. It first marks the message approved and checks both that the refusal text appears and that no floor rows exist. It then resets the state, replays the page HTML, sanctions again, and checks the stored row: "Ground Floor|Wing A|150.5|160.25". It also checks the previous-sanction data "Commercial|800.0" and the DwgSubStatus of 4.